In the dispatcher's ForwardEventToWidgetHost path, the value returned by WidgetHostRpcClientHelper.SendContractToHost is held in a local called `contract`, though it is the host's reply, not a contract. Readers mistake it for the contract being sent. Rename it in both branches so the code reads plainly. Logging and runtime behaviour must not change.

In both branches that forward an event to the widget host, the one that runs when ProcessUtil.GetProcessStatusByName returns 0 and the outer else branch, the code calls SendContractToHost with AddinConstant.ContractForCustomerEvent. It stores the returned string in a local named `contract` and logs it after the literal "response:". The contract is really the AddinConstant argument, so the local's name suggests the wrong thing. The log message already calls the value a response. Naming the variable `response` makes the code match its log text and removes the confusion with ContractForCustomerEvent.

This is a rename of two block-scoped locals and nothing more. The calls, their arguments (NotificationArguments in one branch, payload in the other) and the interpolated log strings stay as they are, so log output is byte-for-byte unchanged. Each local lives only in its own block, so there is no risk of shadowing or colliding with another `response` in the method. Nothing outside the method refers to these locals. No test needs to change, but any existing test that checks the logged line should still pass unchanged.